When a job or order body contains characters that take more than one byte in the system's default ANSI code page, the saved body can come back cut short. The stored body should always hold the full text that was entered, whatever characters it contains, so that nothing is silently lost.

In the GLOBAL job and order inserts, the body is written as a VarBinary parameter whose Value is Encoding.Default.GetBytes(sBody). The declared Size, however, is sBody.Length, which is the number of characters and not the number of bytes. These are the same only when every character is one byte in the default code page. With a multibyte ANSI code page, the byte array is longer than the declared size, so the provider probably truncates the data at that size. I will size the parameter with Encoding.Default.GetByteCount(sBody). That keeps the size tied to exactly the same encoding that produces the value. I could drop the explicit size altogether, but the comment in the template code says the VarBinary parameter must be created with its size before the value is assigned, so I am keeping that pattern.

The same character-count sizing is used for tickets, resolutions, emails, announcements, FAQs and templates, and each of those needs the same fix. The template comment that describes the size as the character count also needs rewording. A test should save a body containing characters that are multibyte in the default code page, read it back, and confirm the whole text survives. It should also cover an empty body.